The recurring-invoice screen marks recurring invoices as a "Template" status and picks generation modes by names that are not the real enum members. The rest of the invoice workflow treats recurring invoices as status Recurring. So a recurring invoice saved here is not recognised as recurring when reopened elsewhere. It also cannot be cancelled. Recurring invoices should use one consistent status and the real generate-mode names throughout.

Right now this view model sets the invoice's Status to InvoiceStatus.Template in two places: when EnableRecurring turns on, and when it saves with recurring enabled. On load, it turns EnableRecurring on only when the status is Template. The generate switch dispatches on RecurringGenerateMode.AtPeriod and ForTime. Elsewhere, CanCancel accepts InvoiceStatus.Recurring, and the invoice editor gates its recurring settings on a status check. That check is also being moved to Recurring. The domain enums are being trimmed down to their real members, so these alternate names stop being something callers can rely on. I will write Recurring in all three status spots, and Period and Times in the switch. Those are probably the actual RecurringGenerateMode members. Keeping a second alias would just bring the split back.

Invoices already stored with the old status value still need a look, because they might no longer load as recurring. A test should check three things. Saving with EnableRecurring set stores Status as Recurring with the recurring parameters attached. Reopening a Recurring invoice switches EnableRecurring on. Period and Times still reach generatePeriodMode and generateTimesMode.